Several problems in the networking helper cause requests and callbacks to go wrong. When the XML flag is set, the raw body goes out under a content type of "application/x-response-form-urlencoded", which is not a real type, so servers cannot read the XML. The upload and picture-fetch callbacks only fire on Error or Completed, so callers wait forever after a timeout or abort. The two URL builders never normalise "\r\n" line endings. Every caller should be told how its request ended, and bodies and URLs should go out in a form servers understand.

In the request builder, when body is non-null and bXML is set, the body is added as a raw RequestBody parameter named "application/x-response-form-urlencoded". The name of a RequestBody parameter is what is sent as the content type, so the XML body carries a type nothing recognises. Using "application/xml" fixes that. The non-XML branch, which serialises the body, is not touched.

In the upload method and the picture method, the ExecuteAsync handler has one branch for ResponseStatus.Error and another for ResponseStatus.Completed. Every other status, such as TimedOut, Aborted or None, falls through silently, so callbackFunction is never invoked and the caller hangs. I could add explicit branches for TimedOut and Aborted, but callers already receive the full response and can inspect ResponseStatus themselves. Making the second branch a plain else is simpler and also covers any status added later. The comments that describe the old Error/Completed-only rule must be rewritten so they no longer state it. Callers that assumed a non-Error callback meant Completed probably need a look, because they may now get a timeout response with no content.

In both URL builders, url.Replace("\r\n", "\n") throws away its result, because strings are immutable, so the normalisation never takes effect. Assigning the result back fixes it. The "#" to "%23" encoding after EscapeUriString stays as it is.

Tests should check three things. First, an XML body goes out with Content-Type application/xml. Second, a request that times out or is aborted still invokes the callback, with the matching ResponseStatus. Third, a URL built from input containing "\r\n" comes out with the "\n" form escaped, not "\r\n".